The game's debug overlays and the console's shop command use the old enum names `MenuType.Shop`, `BlendMode.Color` and `BlendMode.Alpha`. Those names have since been renamed, so this code and the editor's selection drawing no longer build. They need to compile again, and they should still draw the pathfinding grid and debug lines with alpha blending.

In this file, the console command that opens the shop for a given player number calls `GameBase.Instance.SetMenu(MenuType.Shop, ...)`. The pathfinder grid overlay and the debug-line pass both open a drawer batch with `BlendMode.Color`. The enum names have been renamed to `MenuType.SHOP` and `BlendMode.AlphaBlend`, so these references break the build. The fix is to point each call at the current name. I'm treating `BlendMode.Color` as the old name for alpha blending. The editor's ring drawing makes the same switch, from `BlendMode.Alpha` to `AlphaBlend`. These overlays draw translucent cells and coloured lines, so alpha blending is the behaviour they want. I could add aliases to the enums, but that would keep two names for each value. Renaming the callers keeps a single one.

The editor file needs one more fix. Its `??` mixes `unfilteredActors` with `actorListBox.Items`, so the compiler can't pick a type, and I cast the right side to `IEnumerable`. Other callers of the old enum names may still exist, so I still need to search the whole solution for them. To test, build everything, then run the shop console command with and without a player index. Finally, turn on the grid and debug-line overlays and check that they still blend translucently over the world.